Gold changes while the generator's storage is not full should not reset or pile up generation: one running loop keeps its pace. Taking resources from the storage should also respect the requested type and count. Otherwise refills arrive at unpredictable times.

Today `TryGenerate` calls `StopAllCoroutines` and then starts `GenerationProcess` again, so every gold change resets the running loop. `TakeResource` ignores both of its arguments and always takes one unit of `storageResources[1]`. I am fixing both. I keep a single coroutine handle and start a loop only when none is running. The handle is cleared when `StorageFilled` stops everything and in `OnDisable`, so the next gold change can start a new loop. I do not keep the stop-and-restart approach that the old comment describes, because it throws away the loop's progress on each gold change.

The test needs to take two red units, so it asks for a count of 2. This probably goes through `TakeResource`, and I expect exactly one unit to remain. Then it fires two gold changes back to back. It should see a second unit shortly after and a third a second later. That pins down that one loop runs with its normal delay, not a restarted loop or two stacked ones.